The CTT Expresso integration has the carrier's endpoints fixed in code. This covers the tracking data action used for shipment status and the public site used to find and download proof-of-delivery documents. When CTT moves an endpoint, or when we need to point at a test or proxy host, the only option is a code change and redeploy. These addresses should be settable through application configuration. The current addresses should remain the behaviour when nothing is configured, so existing deployments keep working unchanged.

Right now the tracking method creates an HttpClient whose BaseAddress is a fixed CTT appserver URL. The proof-of-delivery method builds two URLs from the literal public site host: first the objectSearch page for the CartaPorte, which is loaded through HtmlAgilityPack, and then the getDocument link that uses the id scraped from the anchors' onclick. I need a way to change either host without rebuilding.

The class probably reads other settings through ConfigurationManager.AppSettings already, so I'll do the same. I'll add two keys under the existing Transportes.Integration.Fornecedores prefix. For tracking, the key holds the full data-action URL, because that endpoint is one address and not a base plus paths. For the site, the key holds only the host root, and the search URL and download URL both build on it. Otherwise the two would need separate keys that could point at different hosts. Each key falls back to today's value through null-coalescing, so a missing key changes nothing. An empty string is still taken as set, though, and would break the Uri or the URL, so the config files need to leave the key out or fill it in. A site value that ends in a slash would give a double slash. I'll add the keys to the app.config/web.config files, probably with the current values.

A test should check three things: with no keys, the built URLs match today's exactly; with the site key set, both the search URL and the download URL use that host; with the tracking key set, the client's BaseAddress is that URL.